In the invoice report controller, the variable holding the translation job used for the report's file name is called `job1`. The name suggests a numbered sequence that does not exist. Please give it a name that says what it holds, so the code is easier to read, without changing behaviour.

The code walks `invoice.InvoiceDetailCollection`, keeps the lines whose `TranslationJob` is not null, projects to that job and takes `FirstOrDefault()`. The result goes straight into `HelpersReports.GetReportFileName` together with the customer, number and date, and that sets `reportContainer.Report.DisplayName`. The only problem is the name `job1`. It reads like the first of several numbered variables, while it is really the job of the first line that has one, or null when no line has one.

I am renaming it to `firstJob`, which fits both the query and the comment above it. The variable is local and used once, so the declaration and that single argument are the only places to touch. I am leaving the query alone: the null case still reaches `GetReportFileName` unchanged, as the comment says. Since nothing behaves differently, existing tests of the report display name should pass as they are, and no new test is needed.